The screen test for the tool's preview checks that pages are redrawn after an earlier change, but nothing checks what happens when the user switches the preview fit from the preview's width to whole pages. I want that switch covered, so that pages stuck at the old size would be caught.

The test already walks the preview model through a change and waits, using Until, for the first page item's Image to become a new object before asserting NotSame against the earlier drawing. It then runs Build and expects the "Sign in to Quabelio first" toast. Fitting whole pages instead of the preview's width is a user-facing option exposed through Preview.Fits. If the page item kept its old Image after a fit change, the user would see pages drawn at the wrong size. The current test would not notice.

I'll reuse the same pattern rather than add a separate test, because the model is already set up and rendered at this point. First I capture the current page Image. Then I execute Choose on Fits[1], which I take to be the whole-page fit; the order of Fits probably needs a quick check. I wait until a different Image appears and assert NotSame. Keeping this before the Build step leaves the sign-in assertions unchanged.